Several helpers for the mail scanner are hard to read and easy to break. They use placeholder names like mimeNode2, mimePart2, result and b. Some keep redundant locals. Others reach structure members by casting the structure pointer, which quietly assumes the member sits first and has a fixed width. I want these helpers to read clearly and to access the detection pointer and the stored GC handle through their named members, both here and at the ScanStream call site. Behaviour must stay the same: same MIME traversal, same part classification, same filename trimming, same handle lifetime.

These helpers work, but they read poorly. SwapVectorPointers swaps three pairs of char* values, yet it casts each char** argument to char** before dereferencing, which does nothing, and names the temporaries temp, temp2 and temp3. GetChildMimeParts and FindMimeParameter copy FirstChild into a second variable, mimeNode2, and walk that copy instead. GetChildMimeParts also keeps IsMultipart in a local called result that is used once. The part-type classifier walks up through Parent using mimePart2, a flag named result and a disposition string named b. None of these names say what the value is. CheckAndNormalizeFileNameParameter builds its two-separator array one element at a time.

The pointer access is the part I want fixed most. GetDetectionInterface reads the detection pointer by treating CDetectionInfo* as IMidalinKrnlDetection**. That only works while m_pDetection is the first member. CreateIStreamOnDotNETStream, FreeGCHandle and GetStreamFromHandle store and read the GCHandle by casting to long*, which assumes the slot's value is a long at offset zero. Reading and writing m_pDetection and m_handle directly states what is meant and no longer depends on layout. The ScanStream caller has the same problem: it passes &detectionInfo cast to IMidalinKrnlDetection**. I will pass &detectionInfo.m_pDetection there too, so the writer and GetDetectionInterface both name the same member.

I considered a tuple-style swap in SwapVectorPointers. Pointer types cannot be tuple elements, so I keep the three explicit exchanges and only drop the redundant casts and give the temporaries the names first, last and end. The vector and other parameters stay unread, as the summary says. In the MIME walkers I keep the do/while shape and just drop the alias. FindMimeParameter relies on the loop leaving the node null when nothing matches, so the final cast returns null. That property has to survive, and the summary comment that names mimeNode2 should be updated to the new name. I leave the exact-type checks, GetType() == typeof(...), untouched, because they intentionally skip subclasses. For the separator array, an array initializer is enough. I rename num to separatorIndex and trimChars to separators, since the array is never used for trimming.

In the classifier the control flow stays the same. The loop sets found when a Content-Disposition header exists, compares the value to "attachment" and "inline" without regard to case, and otherwise looks for a filename parameter. When no header exists it moves to the parent and stops once the parent is null, so the result stays Body. Only names change: currentPart, found and disposition.

For the handle helpers, m_handle receives the ToInt64 value and is reset to 0L after Free. It therefore needs to be a 64-bit integer, and I should confirm GCHandleSlot declares it that way. I also want to check whether anything else in the project still casts these structures to raw pointers, so that all access agrees.

Since the goal is no behavioural change, tests should pin down the existing behaviour. SwapVectorPointers exchanges all three pairs. GetChildMimeParts returns only exact MimePart children, and an empty list for a non-multipart part. FindMimeParameter matches names case-insensitively, returns the first match, and returns null when there is none. A filename is cut after the last backslash or slash, and a trailing separator yields an empty string. A handle round-trip through CreateIStreamOnDotNETStream, GetStreamFromHandle and FreeGCHandle returns the original stream and clears the slot. GetDetectionInterface returns whatever ScanStream wrote into m_pDetection.